Several names in the S3 service mislead readers. ListTopLevelFoldersAsync and DownloadRfaFilesFromS3Async carry an Async suffix but are synchronous and block, so their doc comments have to warn "synchronous despite the name". The metadata lookup uses vague local names such as request2 and metadataList. I want these renamed so the names say what the code actually does. Callers such as the folder-loading view model and the integration test need to keep working under the corrected names.

ListTopLevelFoldersAsync returns a plain List<string> and blocks on the underlying async call. DownloadRfaFilesFromS3Async returns void and is also synchronous. Both doc comments spend words apologising for the suffix. The honest fix is to drop "Async" from both names and rewrite the summaries to describe behaviour instead of the mismatch. Making the methods truly async would be the other option the name suggests, but that would change their return types and force every caller to await. The view model's LoadFolders assigns the result straight into an ObservableCollection, so that is a larger behavioural change than a naming cleanup should carry. In the version lookup loop, request2 becomes metadataRequest and metadataList becomes metadataResponse, since the object is a GetObjectMetadata response and not a list. I am not touching the logic there. Indexing Metadata["version"] before the emptiness check stays exactly as it is, and the existing comment about it still applies.

Every call site has to move with the rename. LoadFolders in the view model and the integration test's Assert.Contains on "Library/2024/" both use ListTopLevelFolders. Callers of DownloadRfaFilesFromS3Async probably exist elsewhere and need a search. Tests only need to keep compiling against the new names and keep asserting the same results. No behaviour should change, so the existing assertions on top-level folders are enough. Related naming fixes in other files (isAdmin, toolTip, targetTrayCurrentDoc) go in the same pass.